Message boxes raised through the model tree's WPF control do not behave like their Windows Forms counterparts. The requested default button is not applied, and the Abort/Retry/Ignore and Retry/Cancel button sets are not shown correctly. The thread-check property also reports the opposite of what callers expect, so cross-thread calls can be marshalled wrongly. Callers written against the Windows Forms API should get the same buttons, default and thread-check behaviour as before.

MsgBoxShow converts the Windows Forms arguments to WPF enums by plain numeric casts. That holds for buttons, icons and results, which share values, but it does not hold for the default button. MessageBoxDefaultButton is a position (Button1..3), not a result, so casting it to MessageBoxResult produces a meaningless default. WPF's MessageBoxButton also has no Abort/Retry/Ignore or Retry/Cancel sets, so casting those gives a value WPF does not handle properly. Separately, the thread-check property returns this.CheckAccess() directly. CheckAccess is true when we are already on the owning thread, so an "is invoke required" check needs the negation.

For the default button, I map the position to the result at that index within the chosen button set: OK/Cancel, Yes/No/Cancel, Yes/No, and otherwise just OK. If the position is past the end of the set, as with Button3 on a two-button box, I fall back to the first result instead of producing something invalid. For the two button sets WPF lacks, I call the Windows Forms MessageBox directly rather than trying to approximate them. Because these are real Windows Forms results, no cast is needed on the way back.

The other message box helper in the project has the same cast. It gets the same early return and default mapping so the two stay consistent. Tests should check that Button2 on Yes/No gives No, that Button3 on OK/Cancel gives OK, and that the thread-check property is false on the dispatcher thread and true off it.